Several test classes each wire up their own handler on Unity's log to collect errors and exceptions during a run, copying the same filter logic. I want one shared way for tests to capture logged errors. Then the tests stay consistent and shorter, with no copy-pasted log wiring.

In PhoneTests, the stage-build callback passed to game.NewGame adds a lambda to Application.logMessageReceived. The lambda appends the text to a readonly errors list whenever the type is LogType.Error or LogType.Exception. Another test does the same thing with a named callback and a try/finally that unsubscribes it. The character-select spot test, for example, builds its own list and callback. I am adding a static GameSession.LoggedErrors that subscribes the same filter and returns a fresh list. Each test can then just hold the list it gets back.

The helper hands back a new list, so the field here can no longer be readonly. Inside the build callback I assign errors from the helper. Subscribing there keeps the capture window starting at stage load, as the field's comment says. Dispose probably still reads errors, and I should check that it sees the reassigned list.

The helper never unsubscribes, and its comment says capture runs until the next start. I rely on that reset and drop the try/finally in the other test. A test should show that an error logged during stage build lands in the list.